A collider zone such as a pressure plate loses track of who is standing on it in two cases. If an object leaves and comes back within one step, its re-entry is ignored as intended, but it is then dropped from the zone anyway, so the zone treats it as gone while it is still inside. Also, a plate returned to the pool and spawned again elsewhere still remembers the objects from its previous life, so the first arrival at the new spot may not trigger it. Both should behave as if tracking were correct and fresh.

Right now, when a tracked object exits while the zone is still active, the enumerator (probably CollidingEnumerator) starts WaitAndUnregister, which yields one frame and then removes the object from gameObjects unconditionally. On enter, an object already in gameObjects is not re-checked, which is how a quick out-and-in is meant to be swallowed. But nothing cancels the pending removal, so after that frame the object is gone from the list even though it is back inside. OnInstantiate resets firstEnterDone, needToSendEvent and needToStopEvent but leaves gameObjects untouched, so a pooled zone reused elsewhere still lists whatever was on it before.

I want the pending removal to be cancellable. I'll keep a leaving set: the exit path adds the object before starting the coroutine, an enter of an already-listed object removes it from leaving, and WaitAndUnregister only removes from gameObjects if it could still take the object out of leaving. That is simpler than keeping coroutine handles and stopping them, and several exit/enter pairs in the same frame resolve to whatever happened last. OnInstantiate then clears both gameObjects and leaving, and the header comment should say the listed objects are cleared too. A coroutine still pending from before a release could then find nothing in leaving and do nothing, which is fine.

Tests in LinkTests should pin both cases. For the re-entry, a player with a child "Feet" box 10 units behind moves so the body leaves the plate as the feet enter: that exit counts, the re-entry does not, and when the feet leave later their exit counts, so the bridge ends up active again. For pooling, a firstColliderOnly plate is made through PoolManager, triggered once, released, instantiated somewhere else, and the same player walking onto it must toggle the Switch receiver off. If the plate still listed the player, that entry would be ignored and the bridge would stay on.